When a client joins a lobby that already has players, their controller copies can be enabled before the joining client's own player object exists. Today those copies throw or leave nameplates in the wrong place. Existing players' nameplates should still land in their claimed slots once the joiner's own player is ready.

For non-local copies, LobbyController's enable path reads NetworkClient.connection.identity and calls GetComponent<LobbyController>() on it. That is how it finds the local controller, which owns the visible lobby UI. If a remote player's copy is enabled before our own player has spawned, identity is null and the call throws. The copy then never places its nameplate. I'll have the non-local branch return early when identity is null. When the local player's controller activates, it walks FindObjectsOfType<LobbyController>() and re-runs OnEnable on every other enabled copy. Doing the placement from the side that becomes ready later avoids any waiting loop or retry on the remote copies.

The existing test already covers the case where the copy is enabled after ours. The new case needs the other order. The test resets bob's nameplate to its own LobbyUI, then sets the connection's identity to null through reflection on NetworkConnection. It toggles the other controller, restores identity, and toggles our own. It should assert that bob ends up in AlienMechSlot.